The shift analysis screen still formats its report totals and prepares its printed reports through the old `Sila`-prefixed number-output helper. Across the codebase, shared services such as number output, branch scope and workspace authorization are being moved to the `Velrato` naming. The numeric kinds and the format snapshot already carry the `Velrato` name. This form's totals and its report preparation should use the `Velrato` number-output helper, so that naming stays consistent. Output should not change: quantity and amount totals keep their current formatting and "n3" fallback, and report number formatting is still applied only when a snapshot exists.

In this part of `FrmShiftAnalysis`, two routines build a totals row. One works over `itemsTable` and the other over `fatoraDetailsTable`. Each sums the raw `__Legacy_C6` and `__Legacy_C8` columns into `qtyTotal` and `netTotal`. Each then passes those sums to `SilaNumberOutputOnly.Text` with `_shiftNumberOutput`, a `VelratoNumberKind` of Quantity or Amount, and an "n3" fallback string. The results go into `totalsValues(6)` and `totalsValues(8)` before the row is added. The print path builds the report and calls `SilaNumberOutputOnly.Prepare(report, _shiftNumberOutput, Nothing, Nothing)`, but only when `_shiftNumberOutput IsNot Nothing`.

Nothing is broken in what these routines compute. The issue is naming. The kind enum is already `VelratoNumberKind` and the snapshot type is `VelratoNumberFormat`, yet the helper that consumes them still carries the `Sila` prefix. Other partial files of the same form, and forms like `FrmMakhzonHaraka`, are moving to `VelratoNumberOutputOnly` in the same sweep, along with `VelratoBranchScope` and `VelratoWorkspaceAuthorizationService`. If this file kept the old name, the class would call the helper under two names. If the old name is then retired, this file would stop compiling.

I'll do a plain rename of the type at each call site. The arguments, the guard on `_shiftNumberOutput`, and the "n3" fallback all stay as they are. I won't fold the two identical totals blocks into a shared helper or touch the legacy column positions in this pass. That would mix a refactor into a rename and make the sweep harder to review. Other `Sila` names like `SilaDimensionTags` and `SilaInventoryReportQueryPolicy` still appear in the other files, so this sweep is probably scoped to specific services. I'll leave anything outside number output alone here.

For edge cases, I'm assuming `VelratoNumberOutputOnly` exposes the same `Text` and `Prepare` overloads the old helper had, including the four-argument `Prepare` with two `Nothing` trailing arguments. The other form calls a two-argument `Prepare`, so both shapes need to exist. I still need to confirm that the new type keeps the same behaviour when `_shiftNumberOutput` is Nothing inside `Text`, and returns the fallback there. The totals rows call `Text` without guarding on the snapshot. Every other file that refers to the old helper has to switch too, and a project-wide search for `SilaNumberOutputOnly` should come back empty before the old type is removed.

A test should pin down that the totals row is unchanged. For a sample items table, cells 6 and 8 should hold the same formatted quantity and amount strings as before. With no snapshot they should show the "n3" fallback. The printed report should get number formatting applied only when a snapshot is present. The thermal and fatora-type summaries in the sibling files should also produce identical text before and after.